The helper no longer builds against the shared utilities library. Its startup environment log asks for component versions by names that the library's list of installed components does not have. We still want the helper's log to open with the versions of the application loader, Device Manager, BBDevMgr, the serial USB driver and the USB driver, each with its path or "not installed". Without this, the helper cannot be built. Support also loses the version lines it relies on when reading a user's log.

The helper's environment logging calls `Utilities.GetFileInfo` five times, once per component, with `InstalledComponents` members named `ApplicationLoader`, `BbDevMgr`, `GallaViaSerialUsbDriver` and `GallaViaUsbDriver`, plus `DeviceManager`. The shared `Utilities` class in Torrora.Common.Utilities now defines the enum as `Desktop`, `DeviceManager`, `BBDevMgr`, `SerialUsb`, `BBUSB` and `BBRNDIS`. Four of the five calls therefore no longer compile. `GetFileInfo` resolves each member to a file and returns the path with its file version, or the path with "not installed" when the file is missing.

I am mapping each call to its counterpart. `ApplicationLoader` becomes `Desktop`, `BbDevMgr` becomes `BBDevMgr`, the serial driver becomes `SerialUsb`, and the USB driver becomes `BBUSB`. I could add the old names back to the enum as aliases, but that enum is shared by every program that logs versions, and two spellings per component would only cause confusion. Updating the callers is cleaner. I am keeping the log labels, including "AppLoader Version", so existing log readers still find the same lines. One thing needs a check: `Desktop` resolves JaltaDex.exe under the current AppDomain's base directory, which for the helper is its own folder. If the desktop executable is not installed alongside the helper, this line will say "not installed". The helper does not log `BBRNDIS` today, and I am not adding it here.

Other callers of the old member names probably need the same renames, so I'll search the solution for them. A test should run this logging and check five component lines, each tagged with `LogId.Environment` through `LogExtensions.InfoFormat`. Each line should carry either a file path with a version or the "not installed" text, for the expected file name in each case.